The plug-in host starts each background plug-in meant for the chosen environment only once, after every other option has run, and then stops it right away. Such a plug-in never sees what happens during the run: rule actions, waits, or recorder events the event server would normally send it. I want a way, `--background start`, to start these plug-ins at a chosen point among the other options and keep them running until the plug-in is closed. I also want `--event <name>` to fire a recorder event for them to react to. Runs without the new option should behave as they do now.

Today the host runs the options in the order given: admin-client edits, deletes, triggers and the runner options. After that loop it walks `plugin.BackgroundPlugins`. For each plug-in whose `TargetEnvironments` contains `env` it prints a line ending in ", run once", calls `Init()` and immediately calls `Close()`. Plug-ins for other environments get ", not run here". Because `Init` and `Close` happen back to back, after every option has finished, a background plug-in that subscribes to messages has nothing left to receive. That is why it cannot be exercised against events or actions.

I'll move the start logic into a local function, `StartBackground`, that prints the same description and calls `Init`. It will also remember each started plug-in in a list, and a matching `CloseBackground` will close everything in that list. If any option is `--background`, the loop calls `StartBackground` at that option's position. Later options such as `--event`, `--action2` or `--wait` then run while the plug-ins are live. Earlier options like `--add` have already set up configuration before `Init`. For that case the printed state reads ", running". The plug-ins are closed only after the `send` exchange and just before `plugin.Close()`, so they live for the whole run. I considered always starting them before the loop. I chose not to, because the position among the options is what lets a script order configuration, start-up and events. Without the option, the old path stays nearly as it is: each plug-in is started with its ", run once" line, and all of them are closed together right after the loop, rather than each one being closed straight after its own start. Existing scripts and their output don't change.

The other half sits in the runner. `--system` has to remember the items it creates by name, so that `--event <name>` can post a `Server.NewEventIndication` carrying a `BaseEvent` whose source is that item, much as the event server does. A name that was never registered with `--system` should fail loudly rather than post an empty event. I also need to document the new options in the usage comment at the top. If a plug-in has no background plug-in for this environment, the running list stays empty and closing does nothing.

A test should pin down a few things. With `--system "TriggerEvent;x" --background start --event x`, a background plug-in subscribed to new-event indications receives the event and is listed as running. Its `Close` runs once, after the send and before the host reports "Closed". Without `--background`, the output and the single Init/Close pair after the options stay as before. Plug-ins targeting another environment are never initialised either way.